The system setup tests cover the Warehouse screen, but nothing checks that the lookup and table maintenance screens (selection options, the three LookUp screens, States, Terms, Zip Code, Tax Code) actually store a new row when a user adds it and saves. Nothing checks either that other screens then offer that row. It is also unchecked that saving a row with an empty or duplicate key is refused with an explanatory message and leaves the table unchanged. Tests are wanted that drive each screen the way a user opens it from the menu, and that pin down both behaviours.

Today the test class has a `NewGridRow` helper. It calls `AddNew` straight on a BindingSource and fills the columns, then leaves the commit to Save All. That bypasses the screen's own navigator, so it doesn't exercise what a user does. The Warehouse test also ends with an inline block that closes the form without validation. It turns off `CausesValidation` on `C_lstcldateDateTimePicker`, forces `e.Cancel = False` in `FormClosing`, and calls `Close`, because under Mono the bound boxes refuse validation and cancel the close. I need that same workaround again for a new Warehouse check, so I'll lift it into a shared `CloseWarehouse` routine and have the existing test call it.

For the table screens I want one generic helper that opens a form of type T modally, as its menu item does. It finds the form's BindingNavigator and presses its add-new button through the existing `AddGridRow`. It sets the column/value pairs, clicks the navigator's `CmdSaveAll`, and closes. The save prompts "Yes" and may raise OK messages on failure, so an overload takes how many OK answers to queue. I'd rather look the navigator up via `Controls.OfType(Of BindingNavigator)` than name each form's navigator field. That keeps one helper for all eight screens. It does assume each screen has exactly one navigator directly in its Controls, with a save item named `CmdSaveAll`, which I should confirm per form. The old `NewGridRow` becomes unused and goes.

The first test adds a row through each screen. It then refills fresh `SystemDataSet` tables through the table adapters and reads values back with a small `Stored` helper that trims the key and returns Nothing when the row is absent. LookUp2 is shared by several screens, split by level: territories 1, routes 2, states 3. So I check each with `FillByLevelID`. I also check that `FillByNotStates` with "3" excludes the state row, since states are left out of the period work. Tax rates come back as decimals, so I compare the strate formatted as "0.00" rather than as a raw string. Finally I open Warehouse and collect the country names from `SelOptionsSourceCountry`, expecting "Canada". That proves a new selection option reaches the screen that uses it. The close there needs `CloseWarehouse` for the same Mono reason.

The second test covers refusal. After adding T01 with rate 5, I add a Tax Code row with no `c_codeid`. The save should report a message mentioning `c_codeid` and null, followed by the "All Session changes may have been lost" notice. That is two OK answers. A second attempt with T01 again should produce a message naming T01 plus the same notice. Afterwards the table holds exactly one row, with `c_strate` still 5. That confirms the failed saves changed nothing.

The edge cases I care about are these. The message count must match exactly, or the harness runs out of answers or leaves one unused. Keys stored padded need trimming before comparison. The state row must not leak into the non-states fill.

Beyond the test file, the names I use need checking against the project. That covers the binding source properties on each form, such as `LookUp2BindingSource` on LookUp3 and States, and the adapter fill methods `FillByLevelID` and `FillByNotStates` with their string parameters.